The ACI 318-14 wall design entry points still expect section data in kN, m, kN/m2 and kN/m3 (or kip, ft, kip/ft2, kip/ft3). They also return steel areas and spacings in those same internal units. The rest of the program now speaks reference units: mm, MPa and kg/m3 metric, or in, ksi and pcf US, and the solver already takes them. The ACI engine should take thicknesses, covers, dimensions, strengths, moduli and unit weights in reference units. It should return areas in mm2 or in2 and spacings in mm or in, so callers need no conversions of their own and metric and US projects give matching designs.

Today the setters in MessageRelay copy thickness, concrete strength, moduli, unit weight, yield strength and covers straight into DesignState2. The same goes for the beam or stiffener dimensions and bar offsets. aulj picks the conversion constants, such as valueA for m to in, that the design core uses to reach lb, in and psi. So whatever a caller passes is read as m, kPa and kN/m3 (or ft, ksf, kcf). The getters hand back gridQE, valuesN, valuesU, valuesRA, valuesRG, valuesH2 and the spacing arrays in those units as well. A caller now working in mm and MPa gets answers a thousand or a million times off.

The least disruptive fix is to keep DesignState2 and the design core exactly as they are and convert at the boundary. I'll add three factors on MessageRelay. SectionLength is 0.001 for mm to m, or 1/12 for in to ft. Stress is 1000 for MPa to kPa, or 144 for ksi to ksf. Weight is 0.00980665 for kg/m3 to kN/m3, or 0.001 for pcf to kcf. Each setter multiplies on the way in. Each area getter divides by SectionLength squared, and each spacing getter divides by SectionLength. Per-length areas then come out as mm2/m or in2/ft, because only the area part changes. Changing the internal arrays or the core's constants would touch far more code and risk the design arithmetic itself. The solver side takes the same approach with its own factors, so the two stay parallel.

The factors need to know the unit system. aulj is where the engine learns it, so aulj will store the byte in a static field. The factors test it with == 1, the same check aulj uses, so any other value means US in both places. The field defaults to 1 so the factors stay defined even if a setter runs before aulj, although callers should call aulj first. Forces, moments, shears and torsion stay in kN and m (or kip and ft), because that is what the solver returns. Reinforcement ratios, min and max ratios and the curtain options are dimensionless and stay untouched. The combined totals in the flexure-and-torsion getter must be summed after conversion. The Math.Max over the two shear areas gets converted as a whole.

The elastic-modulus multiplier getter needs its own care. It builds wc from unitWeight and valueC. The unit weight now has to be scaled to kN/m3 first, and the Stress factor goes under the square root next to valueW. That should keep 33 wc^1.5 sqrt(f'c) consistent with a strength passed in reference units. I'll check this formula against a hand calculation, since it is the easiest place to be off by a root factor.

Elsewhere, the class summary should describe the new contract. The design tests' SetDesignInputs has to send mm, MPa and kg/m3 to engines that take reference units. It keeps m, kPa and kN/m3 for engines that don't yet, so other engines in the interface probably still need the same treatment later.

A test should feed the ENGINE.md wall in reference units, for example a 200 mm plate, 25 MPa strengths converted properly, 2400 kg/m3 and covers in mm. It should check that the reported horizontal and vertical areas equal the old m2 results times 1e6, and that spacings come back in mm. A US run should confirm the in, ksi and pcf path, and the modulus multiplier should be pinned numerically for both systems.